The movable group names used by special tiles such as the finish and the teleport (Pink, Banana, None) are being replaced with plain colour names (Magenta, Yellow) and an explicit Ignore group. The finish tile must keep accepting, rejecting and matching groups exactly as it does today.

Today the Group setter on SpecialFinish silently keeps the previous group when given MovableGroup.Pink or anything ordered after MovableGroup.Banana. OnMovableEnter sets IsFinished only when the entering movable is not Pink and its group equals the finish's group. The MovableGroup members are being renamed across the project; SpecialTeleport, for example, now checks Ignore instead of None. Once that happens this file stops compiling, so the references here have to follow: Pink becomes Magenta and Banana becomes Yellow.

I keep the logic symbolic rather than switching to numeric values, so the intent stays readable. The upper-bound check relies on ordering, so I need to confirm that Yellow sits where Banana did in the enum. If it moved, the set of accepted groups silently changes. Serialized levels probably store the groups as integers, but I still need to check that saved data loads the same way after the rename. A test should pin down that the setter ignores Magenta and any group above Yellow while keeping the old value. It should also check that finishing happens only for a matching group that is not Magenta.